The sample-data enumeration calls stream accessors named alon and alod, and its header comment describes them by those unclear names. Readers cannot tell which call gives decoded bytes and which gives raw bytes. The code and comment should say which is which, with the same behaviour.

EnumerateSampleData tries two accessors on the stream in turn, first alon and then alod. Each call sits in its own try block, and a call that throws is skipped. The header says a null result is skipped too, so the sequence can hold zero, one or two byte arrays. Judging by the header and by the calculator function, which feeds alon's output to an ASCII decode, alon probably returns decoded bytes and alod the raw stream bytes. The stream accessors are being renamed to GetDecodedBytes and GetRawBytes across the project, alongside renames like lwx to Get. So here I only switch the two call sites and reword the header to match.

I keep the order as it is, decoded first and raw second, because GetDecodedSamples probably depends on trying the decoded form first. I also keep the per-call exception handling. Any other callers of the old names still need updating, or the build breaks. A test should pin down that the decoded bytes come before the raw bytes, and that a throwing or null accessor is dropped from the sequence.